Exporting the stage-by-stage supervision checklist (단계별 체크리스트) runs as fire-and-forget. The batch loop and the button handlers move on before the Firestore load and the save/merge finish, and exceptions escape their try/catch. Callers should wait for the export to complete and see its errors.

Today fmInsStepw_checkList is declared async void, and its own doc comment says callers cannot await it. The workbook is saved or merged only after the Firestore load finishes. In the 03C branch of the batch loop, the call returns at its first await, and the loop carries on to the next row while the object's fields, such as ExcelDir_Output, may still be in use. The same thing happens in the two btnCheck_Click handlers. Any exception thrown after the first await also skips their catch blocks and lands on the synchronization context. The overload taking workid_, dongkey and dongname in the other class has the same shape.

I'm switching both overloads to return Task and awaiting every caller. The enclosing batch method is probably already async, since awaiting the task compiles in that loop. The button handlers become async void, which is the accepted form for event handlers. The doc comment then needs to say that callers await the task. I still need to check for any other callers that would otherwise silently discard the task. A test should confirm that an exception thrown after the load reaches the handler's catch, and that the next row is not processed until the save or merge has finished.